In the plan editor, the logic that decides whether to select "no included minutes" is hard to follow. It accumulates into a flag named eUnlim, but that flag is true whenever any period (anytime, peak, off-peak, weekend) is unlimited or has included minutes, not only when something is unlimited. The name misleads readers. It should describe what the check actually tests, with no change in behaviour.

The current code reads the current DataRowView. It folds four conditions into one boolean, eUnlim: for anytime, peak, off-peak and weekend, each either has its UNLIMITED* flag set or has a nonzero INCLUDED* minute count. When that boolean is false, rdoNoIncluded is checked. So the value really means "some minutes are included in any period." Calling it eUnlim suggests an unlimited-only test. Someone maintaining this could easily "fix" it by dropping the included-minute terms, or read the branch the wrong way round. I'm renaming it to anyIncluded and keeping the expressions and the negated check exactly as they are. Splitting it into separate unlimited and included flags would be a bigger restructure with nothing to gain, because only the combined result is used here.

Nothing about evaluation changes. The casts to bool and uint and the short-circuit order stay the same. The eAnyt variable next to it is left alone. Other references to eUnlim further down the method probably also need renaming, so I still need to check the rest of the method. A test should pin down that a row with no unlimited flags and all included counts at zero still selects rdoNoIncluded. It should also confirm that a single nonzero count, for example INCLUDEDMINWEEKEND, does not select it.